QB_Payment.Create always clears every checkpoint on the PersistenceManager when it finishes, whether it succeeds or fails. That wipes out checkpoints a caller opened before calling it, so the caller can no longer roll back its own work. Create should leave the caller's checkpoints alone.

Right now QB_Payment.Create has a finally block that unconditionally calls manager.ClearCheckpoints(). The existing comment already admits this clears checkpoints the caller opened. A caller that set a checkpoint, created a payment, and then wanted to roll back on a later failure would find its checkpoint gone. That happens even on the success path.

The fix I want is to record manager.IsCheckpointing on entry, before the try. In finally, I clear only if the caller had no checkpoint open. I'm not deleting the clear entirely, because when Create is the outermost user it probably still needs to clean up whatever the body may have opened. The try body itself stays the same.

A test should cover two cases:
- Open a checkpoint, call Create, and assert IsCheckpointing is still true and a rollback to it still works.
- With no checkpoint open, assert none remain after Create.

Other Create methods probably share this pattern and are worth a look.